The looping officer script works, but it is very hard to read and maintain. Every member access goes through chains of redundant casts, and the seek-state comparisons, array length checks and a few calls depend on helpers from the Boo and UnityScript runtime libraries instead of plain C#. I want the script rewritten as ordinary, idiomatic Unity C#. Movement, waypoint handling, firing and animation must behave exactly as they do now, and the script should no longer need those scripting runtime libraries. The comment describing how the state is compared should still be accurate afterwards.

Right now `SeekerLoopingOfficer` reaches every inherited member through `((UnityEngine.Component)(UnityEngine.MonoBehaviour)this)`. That covers `transform`, `animation`, `rigidbody`, `audio` and `SendMessage`. It compares the boxed `seekState` against `NEXTWAYPOINT`, `FIRING` and `ENDWAYPOINTREACHED` with `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, reads array lengths through `UnityScript.Lang.Extensions.get_length`, and writes Unity-object truth tests as explicit `(bool)` casts. None of this changes behaviour. It just buries the logic of a fairly simple state machine and ties the class to two scripting runtime assemblies it has no real use for.

Most of the cleanup is mechanical. Inside a MonoBehaviour, the inherited properties can be used directly with the same meaning, so the cast chains can go. `waypoint.Length` on a Transform array gives the same value as the extension helper. `if (player)` and `if (musketFire)` use Unity's implicit bool conversion, which is what the explicit casts were already calling. `Debug.Log`, `Instantiate` and `Destroy` accept the arguments without the `(object)` and `(UnityEngine.Object)` casts. The `GameObject.Find` result needs no cast to GameObject. I can also drop `default(Vector3)` on the `velocity` field, since fields start zeroed anyway.

The one place that needs real thought is the state comparison. I could retype `seekState` to int and use a switch. That would be cleaner, but it changes the field's type and the documented contract, and I'd rather keep the field as it is. So I keep the `object` field and compare with `object.Equals`. For two boxed ints, that compares values, which is what the current code relies on. The difference is that the Boo helper probably coerces mixed numeric types, and `object.Equals` does not. A boxed long or float would stop matching an int code. The doc comment on `seekState` already says new states must stay ints, so I'll reword it to name `object.Equals` as the comparison while keeping that warning. I'll also rename the local `obj` to `state`, since that says what it holds.

Everything else stays as it is: the comparisons, the thresholds and the control flow. That includes arrival within 1 unit, the 15-unit player distance check, the 0.5 s reload, the `doOnce` and `waitTime` gating, the 5-second clone lifetime, the pitch range, and the skipped ground snap and LookAt in `ENDWAYPOINTREACHED`. Existing oddities stay too. The FIRING branch dereferences `player` without a check, looping resets the index without updating `target`, and the `SpawnPoint` lookup still runs every firing frame. Changing any of those is out of scope for a readability pass.

Beyond this file, I should check whether anything else in the project still references the Boo or UnityScript assemblies before assuming they can be removed from the build. I should also confirm that `NEXTWAYPOINT` and the other codes really are declared as ints, so that boxing them for `object.Equals` matches what Awake stores in `seekState`.

For verification, a play-mode test should take an officer along a short route. It should check three things: the officer advances waypoints when within 1 unit; it switches to FIRING with "stand-fire", or to ENDWAYPOINTREACHED with "stand" for a flag man, on the last waypoint or when the player is closer than 15; and once the player is gone it goes to PLAYERDIED with "stand". It should also confirm that a looping officer wraps back to index 0, and that shots respect `ammoCount` and the reload interval. Finally, the assembly should compile without the Boo and UnityScript references.